Under Terceros > Clientes > Reportes, "Precios por cliente" and "Productos por cliente" do not yet produce their reports. Clicking either should open a viewer listing each customer's assigned products, grouped by customer and ordered by customer name. "Precios por cliente" should also show the price from the price list that customer keeps. Neither report should raise an error message on the way. Users rely on these reports to check which products and prices each customer gets. The behaviour also needs a test, so it stays correct as the menu code keeps moving.

The menu handlers TerCliRepPreciosPorCliente_Click and TerCliRepProductosPorCliente_Click already exist. They call ImprimirClientesConPA and ImprimirProductosXC in the report libraries with the server, database, warehouse and Prefijo. Both libraries need a real body. Each should check that the .rpt file exists and show a message if it does not. It should load the branch header into the rptEncabezadoGV.rpt subreport, bind the data, and show the report in a viewer form. For customers with prices the data comes from clsMantPreciosPC.RSClientesConPrecioAsignadoPorProductoDS. For products per customer it comes from clsMantProductos.RSProductosAsignadosACliente with no product picked. I'll group both handlers in their own region of mdiMenuPrincipal and leave their arguments as they are.

RSClientesConPrecioAsignadoPorProductoDS calls PrepararConexion without first setting gBDD and gSVR. PrepararConexion probably reads those module globals rather than the BDD and SVR it was given, so the report could query the wrong database. I'll assign both globals from the parameters just before preparing the connection. That is less invasive than changing PrepararConexion, which other callers likely depend on.

Both viewers open with ShowDialog, so the test can't inspect them after the click returns. I'll add a helper that registers a callback through Prueba046Catalogos.CuandoAbra for the viewer form's name. The callback reads the named tab with Mostrado and closes the form in a Finally block. The helper then clicks the private menu item, which it reaches by reflection. If closing were skipped on a failed read, the dialog would hang the test.

The test seeds AVI023CLIP and AVI015PLP for customers 901 and 902 with products R1 and R2 on lists 1 and 2. Customer 901 keeps list 1, so R1 should show 12.5. Customer 902 keeps list 2, so the same product should show 11. The rows for 902 should come first, since "CLIENTE REPORTE DOS" sorts before "UNO". For the products report I compare only the customer, product and list columns. Rows are filtered to those starting with "90" because other customers may exist. ContestadorDeMensajes must stay empty. That catches a missing report file or a connection failure, which would otherwise show only as a message box.